When the timer adds a penalty tariff and prints the newly added items, the tariffing plugin fails if the order also holds items that are not plain product items. The penalty should print and be logged no matter what else the order contains.

In the timer branch, after the penalty product is added, the code builds the list for PrintOrderItems by casting every entry of order.Items with "as IOrderProductItem". It then filters that list on Status == OrderItemStatus.Added and on Product.Id matching penaltyProduct. An item that does not implement IOrderProductItem becomes null after the cast, so the next lambda reads w.Status on a null reference and throws. As a result, the print call and the Info log line about the added tariff never run. I replace the cast with OfType<IOrderProductItem>(), which drops such items before the filter. Those items can never be the penalty product, so leaving them out changes nothing about what gets printed.

Adding a null check inside the Where clause would also work, but OfType states the intent directly and avoids carrying nulls through the query. A test should open a session whose order carries something besides the tariff product, probably an order like "Теннис + Кофе". It should let the timer apply the penalty and assert that nothing throws and that the print log entry appears.